In the Pack and Go dialog, opening Settings does not start from the chosen destination's default relationship settings. The Settings dialog should start from the selected destination's defaults, with any choices the user has saved still taking precedence, so the destination actually shapes what gets packed.

Right now the form fills m_destinationComboBox with the destinations and then sets SelectedItem to the current destination. Nothing passes that destination's VaultHierachySettings to the view model. So when the Settings button fires m_settingsClicked, the RelationshipSettingsDialog probably opens on whatever the view model already held, not on the destination's defaults. I'll hook SelectedIndexChanged and have it call viewModel.ConfigureVaultFileHierarchy(Destination.VaultHierachySettings). I attach the handler before assigning SelectedItem, so the first selection also configures the view model and later user changes reconfigure it. I'd rather do this than configure once in the constructor, because that would go stale when the user picks a different destination. Saved user choices still need to win over these defaults. I'm relying on ConfigureVaultFileHierarchy to keep saved choices over the defaults, and I should check that it does, plus how it handles a destination with no hierarchy settings.

The test should open Pack and Go on an assembly, click Settings, and capture the RelationshipOptions the dialog shows. It should then assert that they equal PackAndGoSettings.DefaultDependencyRelationSetting.RelationshipOptions when nothing has been saved.